The accounting report views have drifted from the current interface constants. Several of them, this one included, still refer to old names for the matter category property and the matter label type, and they no longer compile. They need to be brought in line so the reports build again and keep filtering on the same categories and labels.

Right now this view gets the matter category values by calling FindPropertyValues with the cast (long) PropertyTypes.MatterCategory. It fetches matter labels with a LabelCriteria whose Type is (short)LabelTypes.Matter, and stores the result in an IList<Label>. Those names no longer line up with the interface constants. The sibling report views are moving to MatterPropertyID.MatterCategories, passed straight to FindPropertyValues without a cast, and to LabelType.Matter for labels. I'll do the same here rather than keep a local alias or cast, so every report uses one source.

The labels become a List<Label>, which matches what ToList returns and what the sibling views declare. BindMatterLabels probably accepts that, but I should check its signature. The category list is still translated to PropertyValue and sorted by Name. I need to confirm which namespace LabelType resolves to in this file, because other views spell it out in full as LANBEREX.Accounting.Interface.Constants.LabelType. A test should pin down that the category lookup and the label filter still return the matter categories and the matter-type labels.